When copying from the grids to the clipboard fails, nothing happens. The clipboard has already been cleared and the user gets no message, so they paste nothing or stale data without knowing why. A copy failure should show a warning with the reason.

Separately, right-clicking or copying from one of the top header rows of the activated-archive grid or the journal grid can index a record that doesn't exist. The journal context menu can also set itself up for a row that is not a data row. These actions should do nothing on rows that are not records.

Each copy handler clears the clipboard and then calls Clipboard.SetDataObject with copy set to true, 5 retries and 50 ms between them. All three have an empty catch (Exception). If another process holds the clipboard past the retries, the exception is swallowed and the clipboard stays empty, with no message. I want each catch to bind the exception and show its Message in a MessageBox.Show(this, …) warning. I'll use the "Внимание!" caption, OK button and warning icon so it matches other warnings. I'll fix the comment above the first handler, which describes the swallowing behaviour, so it says the failure is reported. I'm not retrying more or skipping Clipboard.Clear. The retry policy is already there, and what's missing is feedback to the user.

In the activated-archive handler, the record is looked up as FilteredRecords[cl.RowIndex - 4]. That means the first four grid rows, indices 0–3, are header or caption rows. With the current cell on one of those rows, the index goes negative and the indexer probably throws. I'll return early when cl.RowIndex is below 4. Row 4 maps to record 0, so that is the exact lower bound. I'm not wrapping the lookup in a try/catch, because it's clearer not to attempt the lookup at all.

The journal context menu only updates when currentCell.RowIndex > 2, which lets row 3 through. I expect the journal grid has the same four-row offset, so the check should be > 3. That still needs a look at how the journal handlers turn RowIndex into a record. The summary comment says "above 2" and must change to "above 3" with it. I should also check whether the other journal handlers guard with the same threshold. That includes the copy handlers and the ones this menu enables. If one still guards with 2, it would disagree.

Tests should check three things. Opening the journal menu on row 3 leaves the fast-trend and launch items alone, and row 4 updates them. Copying from the archive grid with the current cell on rows 0–3 doesn't throw and leaves the selection cleared. Forcing SetDataObject to fail, by holding the clipboard open from another process, shows the warning dialog with the exception's message.